In the makeup scene, quickly reapplying eye shade or eyelashes can make the new application's sparkle particles vanish early. This happens because a hide still scheduled from the previous use fires. Each new application should show its full particle effect without being cut short.

When the eye shade tool starts again, the handler cancels the pending blink invokes and "EyeShadeAnimatorOff". It then resets the shade's TweenAlpha. The lash handler does the same with "LashAnimationOff", resets its TweenAlpha and deactivates particleOne and particleTwo. Neither handler cancels the delayed call that turns the particles off, which is probably scheduled by name as "EyeShadeParticleOff" and "LashesParticleOff". If the player taps again before that timer expires, the stale invoke fires during the new application and hides particles that just turned on.

The simplest consistent fix is to add a CancelInvoke for each particle-off method next to the existing cancels. That matches how the animator-off timers are already handled, and I don't need to restructure the timing into coroutines. I still need to check that those method names match the strings used in the Invoke calls exactly, because a mismatched string would fail silently. A test should double-tap each tool within the particle delay and confirm the particles stay visible for the whole second cycle.